A meeting's duration comes out negative: it is computed as start minus end. Every consumer has to flip the sign, so agenda items and remaining times carry negative spans, which is confusing and easy to get wrong. The meeting duration, and the agenda item durations derived from it, should be positive.

When a meeting is built from the calendar event, the constructor sets Duration to StartDate minus EndDate. That gives a negative TimeSpan for any normal meeting. SetAgenda's summary states that each item's share of the duration is negative "as the meeting's is". So every reader negates it. The agenda card shows remaining time as the negated item duration. The agenda editor negates each item's minutes and subtracts to build its total. The tests also compare against negated TotalMinutes. The cause is a single reversed subtraction, so I fix it at the source rather than adding yet another negation somewhere.

Once Duration is EndDate minus StartDate, items derived through SetAgenda become positive too. Each consumer that flips the sign has to stop: the agenda card, the editor's per-item minutes and total, and the SetAgenda summary. Any other place that negates Duration probably needs a look as well. Tests should pin a positive item duration, for example 6 and 24 minutes. They should also check that the progress bar shows exact text like "0:06 - Welcome" for a 10% item.